Investigations saved on the insert investigation page do not show up in the grid of saved entries. New entries need to be stored as active, so that staff can see what they just added and are not tempted to enter it a second time.

Today, when the duplicate check finds no match (n < 1), the page runs "insert into ins_investigation values(@deptname,@investigation_name,@price)". There is no column list, so it relies on the table taking exactly those three values in that order. The grid of saved entries probably filters on a status column and only lists active rows. If so, a row inserted this way never gets an active status and stays out of the list. I still need to check the grid's query and whether status has a default value, to confirm this.

I'll name the columns explicitly (deptname, investigation_name, price, status) and write status as the literal '1'. The user never chooses status, so it doesn't need a parameter. Naming the columns also means a future column can't silently shift the values. The other option is a default of '1' on the table, but that changes the schema for every caller. Keeping the fix in this insert keeps it local.

A test should insert a new investigation and confirm it appears in the grid with status '1'. A second test should confirm that inserting a duplicate still gets no new row.